The change-cheque listing in the cashier front end shows each cheque's issue date month-first (month/day/year). Operators read dates day-first, so a date like 03/04 gets read as the wrong day. The issue date should print day/month/year instead.

Right now the line for each change cheque is built from chequeTrocoRow: the number is padded and cut to larguraNumero, then data_emissao is formatted with the custom pattern "MM/dd/yyyy", padded left to 14 and cut to 14, then the value in n2. The comment says the '/' is replaced by the current culture's date separator, but the order of the parts stays fixed by the pattern. That is why a Brazilian-style day-first reading gets the month first. For any day of 12 or less, the date is easy to misread without anyone noticing.

I could switch to the culture's short date pattern, but that would make the order depend on the machine's settings. The slash already depends on them. I want the order pinned, so I only swap it to "dd/MM/yyyy". The length is still 10 characters, so the 14-wide column and the Substring keep working unchanged. A test should format a date whose day is 12 or less, e.g. 3 April, and check it comes out day first. Since the separator follows the culture, the test should set the culture explicitly.